The point-game profile popup (UIPointProfilePage) still uses the old helpers. It loads the head icon through ResourcesManager and reads the local player from LoginManager's GetLocalPlayerInfo. It formats chip amounts with NumberUtil.FormatChips and closes itself by releasing a UGUIHelper block mask. The other point-game panels, including the sibling profile view, now go through the shared UI layer and the account info. This popup should do the same, so that icons, the "is this me" check, number formatting and page closing behave the same as in those screens. The remaining-balance line must still show only for the local player.

Right now the popup fills its fields in two places that share the same block: the initial show and a later refresh. Each one resolves an icon key from u.icon and loads the sprite with ResourcesManager.LoadIconSprite. It compares u.id against LoginManager's GetLocalPlayerInfo().id. When that comparison matches, it shows mChipsAll as coin minus u.jetton, formatted by NumberUtil.FormatChips. mChips always gets u.jetton. When the slide animation finishes, OnMoveAniComplete calls UGUIHelper.ReleaseBlock on the helper's block mask. The comment there says both ShowAni and CloseAni end in that method.

The need is consistency. The sibling InfoDetailForPointGame and the rules and back panels are moving to UIManager.GetHeadIconSprite, GetAccountBaseInfo, WelrovoUtils.CountByDot and UIManager.HidePage with page constants. If this popup keeps the old calls, it reads identity from a different source. It also formats numbers differently from the other panels, and it tears down through a block-mask path the page manager doesn't know about. I'll make the same substitutions here so the two profile views match. Both the show path and the refresh path need them, because the duplicated block would otherwise drift. The balance rule stays as it is: coin minus jetton, visible only when the ids match. The existing example comment (1500 coin with 500 jetton shows 1000) still holds. Only the separator style may change with CountByDot.

For closing, I'll call UIManager.HidePage(UGUIHelper.S_PROFILEPAGE_POINTGAME), which is the constant the sibling uses. I could keep a block release alongside it, but the other panels drop their helper-specific teardown completely. Mixing the two would leave the page registered in UIManager while its mask is handled elsewhere. One catch is that OnMoveAniComplete may also run at the end of ShowAni, as the comment says. If it does, hiding the page there would close the popup right after it opens. I need to check which tweens really attach this callback before I trust the swap. I also need to update the "releasing the helper's block mask" comment so it doesn't describe behaviour that no longer exists.

A test should check three things. First, the local player sees mChipsAll with coin minus jetton in CountByDot format, and other players don't see it. Second, the icon comes from GetHeadIconSprite for both a parsed u.icon and the fallback key. Third, the close animation removes the profile page through UIManager while opening doesn't. The show and refresh paths should produce the same text for the same input.